Many listing forms restore their print button when the print thread finishes, and each has its own copy of the code that marshals to the UI thread and ignores a form closed in the meantime. The copies have drifted: some check the form's state first and some only catch exceptions. All forms should behave the same, with no crash when a form is closed during printing.

Here, frmListado_reporteDocumentos runs on the print thread. It calls this.Invoke with a MethodInvoker that resets the button's text, padding and AutoSize and then focuses it, inside a try that swallows ObjectDisposedException and InvalidOperationException. Unlike the remitos, pedidos and recibos forms, it never checks IsDisposed or IsHandleCreated first. Every form repeats this boilerplate in a slightly different shape. I want one helper, InvokeSiAbierto, probably on a shared base form or as an extension; I still need to confirm where it lives. It should skip the call when the form is disposed or has no handle, and otherwise invoke synchronously while keeping the same two catches. Invoke stays synchronous rather than switching to BeginInvoke, so the ordering stays as it is.

Each form's body stays exactly as it is. This one still does not set Enabled, and I leave it that way. The stock listing form cannot use the helper, because its MessageBox.Show(this, …) also throws after the form closes, so it only gets its try block reformatted and commented. A test should cover two cases. Raising the handler after the form is disposed must throw nothing and touch nothing. Raising it from a worker thread while the form is open must restore the text and padding and set focus.